PassagemTrecho identifies the Comments parameter only by the raw built-in id -1010106. This appears in two command implementations and in the test constant. Readers can't tell which parameter is written. The code should name Comments explicitly, with behavior unchanged.

Right now PassagemTrecho takes each picked element and gets its parameter by casting the magic number -1010106 to BuiltInParameter. It skips the element when that returns null. If the current string equals Global.TrechoDT, it appends Trecho; otherwise it overwrites the value. The summary and inline comments only say "parameter -1010106" or "raw built-in id", so nobody can see this is the instance Comments field without looking the number up. The test class Comentarios constant uses the same cast. I'll switch all three places to BuiltInParameter.ALL_MODEL_INSTANCE_COMMENTS and update the doc comments to say Comments.

A shared helper or a single constant reused across files might look tidier. But each file already makes its own lookup, and the enum name is self-describing, so using the enum member directly is enough. This is only clear if ALL_MODEL_INSTANCE_COMMENTS really has the value -1010106. If it does, the null-skip, append, and overwrite logic all stay identical. A test should pin that equality. It should also check that elements whose Comments equal Global.TrechoDT get Trecho appended, and that other values are replaced.